The debit/credit split properties in the local ledger model classes are written in a different property style from every other property around them. They should match the explicit accessor style used elsewhere in these models, and the values they return must not change.

Right now IznosDuguje returns Iznos only when IDP equals the Duguje enum value, and IznosPotrazuje returns it only when IDP equals Potrazuje. Otherwise each returns 0. Both are read-only and recomputed on every read. The companion model does the same with IznVal and also has IDVezaDisplay, which turns a null IDVeza into an empty string. These are the only members written as expression bodies, so they stand out. I'll rewrite each one as a get-only block with the same expression, rather than adding setters or backing fields, so the read-only, computed behaviour stays the same. I'll keep the null-conditional in IDVezaDisplay as it is.

Nothing else should need to change, but I'll convert both classes in the same pass so the style stays consistent. A test should check that for Duguje only the debit property carries the amount, that for Potrazuje only the credit property does, and that any other IDP gives 0 for both. It should also check that a null IDVeza still displays as an empty string.